In the method that builds an AccessQueryAndEvaluator, the local delay-evaluator variables and lists carry direction names that contradict what they hold. The evaluator built from the time observer along the forward path is labelled "constraint to observer", and the one built along the reversed path is labelled "observer to constraint". The swapped argument order at the constructor call then hides the mix-up. The computed results are correct, but anyone reading or changing this code is likely to be misled. I want the names to match the direction each evaluator covers, with no change in behaviour.

For every query that is a single-object or link constraint, with a non-null time observer and a non-empty path, this method builds two AddDelaysEvaluator instances. The first is constructed with timeObserver and the path as computed. Then the same path object is reversed in place, and a second evaluator is constructed with evaluatesFrom and the reversed path. Today the first one is stored in constraintToObserverEvaluator and the second in observerToConstraintEvaluator. Each goes into its matching list. At the end, the lists are handed to the AccessQueryAndEvaluator constructor in the order evaluators, constraintToObserverEvaluators, observerToConstraintEvaluators.

An evaluator that starts from the time observer and walks the forward path is, by any reasonable reading, the observer-to-constraint direction. The reversed one is constraint-to-observer. So the local names are inverted. The constructor call also passes the lists in the opposite order from their names. I infer that its second parameter expects observer-to-constraint and its third expects constraint-to-observer, though I should confirm that against the constructor's signature. The two inversions cancel out, which is why results are right. The code still reads as if the directions were confused, and a future edit that fixes only one side would introduce a real bug.

I could leave the assignments alone and only add comments, or rename the constructor parameters. But the constructor is the consumer, and its contract is probably the authoritative one, so the locals should conform to it. I will swap the two assignments in both the single-object and the link-constraint branches. The forward, timeObserver-based evaluator becomes observerToConstraintEvaluator, and the reversed, evaluatesFrom-based one becomes constraintToObserverEvaluator. I will also reorder the constructor arguments so each list lands in the same slot it reaches today. The declarations, the null resets in the fallback branch, and the Add calls only change order, to keep the pairs reading consistently. The AccessQueryAndEvaluator receives exactly the same objects in exactly the same positions as before.

Some things must stay intact. The path is reversed in place between the two constructions, so the first evaluator must still be built before path.Reverse(). When path.Count is 0, both stay null. When timeObserver is null, or the query is neither constraint kind, both stay null and evaluatesFrom is the time observer. Every query still adds exactly one entry to each of the three lists, so they stay index-aligned. No code outside this method should need to change. Other places that build these evaluators may have the same naming inversion, though, and are worth a look.

A test should pin down behaviour, not names. For a link constraint with a non-empty path, it should check that the second constructor argument's entry at that index is the evaluator built from the time observer on the forward path, and that the third is the one on the reversed path. It should also check that queries without constraints produce null entries in both delay lists, and that all three lists have one entry per query. Running that test before and after the rename should give identical results.